The instrument drivers build SCPI commands by concatenating numeric values, and they parse numeric replies, using the machine's current culture. On a PC set to a locale with a comma decimal separator, a trigger period of 0.5 goes out as "0,5s", and the instrument rejects or misreads it. Commands and replies must always use a period decimal separator, whatever the OS locale.

In this file, both trigger-setup paths write the timer period by concatenating TriggerTimerPeriodSec straight into ":TRIG:TIM " ... "s". The first path runs after selecting the timer source with "SOURce:LIST:TRIGger:SOURce TIM". Concatenating a double implicitly calls ToString() with the current culture, so on a German or French Windows install the number picks up a comma. SCPI instruments expect a period, so the command fails or gets misparsed. I'll format the value with CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I could try to force the thread culture at startup instead, but that would affect the host application's UI and logging and isn't the driver's job. Formatting explicitly at each point where a command is built keeps the fix local.

The same pattern appears throughout the drivers. Other writers (frequency and power start/stop, dwell time, ALC level, symbol and clock rates, filter alpha) need the same treatment. Every Convert.ToDouble on an instrument reply also needs the invariant culture, because a reply like "0.5" would parse wrongly under a comma-decimal culture. I'll grep for the remaining concatenations and conversions. A test should run under a culture such as de-DE and assert that setting the period to 0.5 sends exactly ":TRIG:TIM 0.5s".